The GNSS observation record code tests and sets bits of byIntervalFlag with bare numbers (1, 2, 4, 8). The meaning of each bit is unclear, and it is easy to use the wrong one. Readers should be able to see what each check means, and the written output must not change.

The serializer writes byIntervalFlag first. It then writes the GPS week and milliseconds of ObsStartOrEndTime only when bit value 4 is set. It writes byGnssFlag and the data after it only when bit value 8 is set. Elsewhere the logger ORs in 2 for an interval end and 1 for a static interval. A comment there explains those two bits, but nothing explains 4 or 8.

I'd rather give each bit a name in one shared place and have every reader and writer of the byte use it. Adding comments at each site would leave the numbers scattered and able to drift apart. The names must keep exactly the same values: STATIC 1, INTERVAL_ENDS 2, OBS_TIME_AVAILABLE 4, GNSSINFO_AVAILABLE 8. The masks stay as byte-compatible constants, so the field type and the encoding do not change. The logger's assignments need the same treatment. A nearby literal, the GPS type byte, can become its existing PNT_GNSS_GPS constant in the same pass. A test should serialize records with each flag combination and check that the bytes come out unchanged.